The tutorial battle has fallen out of step with the rest of the battle code. Error enums now use a single `None` value for "no error" (socket errors here; action errors in the battle tests). Sending a tutorial message to the server with no payload also needs to go through the socket adapter's current emit signature. As it stands, the tutorial's cancel-sleep, ready and server-resume messages and its socket error handling don't line up with that. The tutorial should build and behave as before: same messages, same error handling.

Right now the tutorial calls SocketAdapter.emit with only the event name for three messages: cancel sleep, tutorial ready, and server resume. Its on_socket_error_listener also returns early when the error is SocketErrorType.NoError. The battle tests are to compare against PlayerActionError.None rather than NoError, so I take it the error enums settle on None for the no-error case. I'll match that in the tutorial's socket error check. The early return stays exactly as it is; only the member name changes.

For the emits, I'll pass an explicit null payload cast to IDictionary rather than bringing back a one-argument emit. The cast suggests emit probably has more than one two-argument overload, so a bare null would be ambiguous. Casting picks the dictionary overload and keeps "no payload" meaning what it meant before. A convenience overload would spread the problem to every other caller, so I'd rather keep each call site explicit. I still need to check that the dictionary overload treats null as an empty message.

I'm also renaming the force-move method's `indicator` parameter to `indicator_type`. It is passed straight on to on_battle_tutorial_force_move_event. The rename is harmless for positional calls, but any tutorial step that passes it by name would break, so I need to search for `indicator:` call sites. A test should check three things. Each of the three tutorial messages still reaches the socket with its event name and no payload. A None socket error is ignored, while a real error still goes down the existing handling path. A forced move still passes its indicator type on to the event listener.